Each tab in the backup job browser dialog is built in C# code inside the method that creates the tab. That one method makes the source tree, the file list, the target list, the target folder tree, the new-folder box and button, and a three-column grid, and it uses FindResource calls to fetch templates. The tab's layout is hard to read and hard to change there, and it can't be edited in a designer. The tab should be laid out in markup, the way the other dialogs are being moved to markup. It should look and behave exactly as it does now, and the job browser should only create and host it.

Today the method in BackupJobBrowser that adds a job tab sets up the JobTab controllers: Source, Files, Targets (a TargetSelectorController) and TargetTree (a TargetRootController). It then builds all the visuals in code. The source TreeView binds ItemsSource to "DataSource" on jobTab.Source and passes SelectedItemChanged and Expanded on to that controller. The ListView binds to jobTab.Files. The ListBox takes jobTab.Targets.mBackupTargets directly and gets it assigned again from DeviceConnectedRoutine. The target TreeView binds to jobTab.TargetTree and passes selection and expansion on to it. There is also a TextBox, a "New Folder" button using the TargetRootAddFolderCommand resource, and a TextBlock bound to TargetPath. Everything sits in a 3×3 grid through the AddToGrid helper, and the targets share a DockPanel with the list capped at MaxHeight 150.

The cause is simply that none of this layout is declarative. Other dialogs, ExclusionScanning and ScanningLauncher, are being turned into partial classes with InitializeComponent. The tab content should follow the same pattern. That way the grid, templates and styles live in XAML, and the browser method shrinks to creating the controllers and hosting the tab.

I'll make a UserControl, BackupJobTab, that takes the JobTab in its constructor. The tab's DataContext becomes jobTab.TargetTree, so the target tree, the path text and the command parameter can bind through it. tvSource and lvFiles get their own DataContexts, jobTab.Source and jobTab.Files. The header texts come from AppStrings and are set in code. Setting them in code keeps the existing resource lookup and avoids a static-markup dependency.

Some wiring stays in code because it can't be bound cleanly. The targets list is replaced wholesale whenever a device connects, so lbTargets.ItemsSource is assigned once in the constructor and again in DeviceConnectedRoutine, just as now. mCreateFolderCallback has to read the new-folder TextBox's text, which is now a named element, tbxNewFolder. mExpandTargetPathCallback still sets TargetPath. The tree events become named handlers that pass sender and args on to the controllers. One thing to check: the old target tree used AddHandler with a RoutedEventHandler for SelectedItemChanged. The new handler has the typed RoutedPropertyChangedEventArgs<object> signature, so TargetRootController.ItemSelected must accept those args. The Expanded handlers need to be attached as TreeViewItem.Expanded on the TreeView in markup so they still catch bubbled events.

With the tab moved out, the browser no longer needs System.Windows.Data or AddToGrid, and tab creation becomes one TabItem whose Content is the new control. The XAML file has to be added with the templates it uses: SourceItemTemplate, FileItemTemplate, TargetTemplate, TargetItemStyle and TargetItemTemplate, plus the command resource. These are probably still defined in the browser's resources and resolve up the tree. The project file must also include the new XAML page.

Checks worth doing: opening the browser gives one tab per job with the same layout. Expanding and selecting in both trees still drives the controllers. Connecting or removing a device refreshes the target list. Typing a name and pressing New Folder creates that folder under the selected target folder. Editing a job shows its target path.